The transient pipe history graph does not show the results. After a transient run, picking a parameter such as mass flow rate for a pipe gives inlet and outlet curves that never show the values the solver wrote at each time step. The graph should plot those stored values.

Right now, for each pipe station, the graph code sets up a Values array one longer than NumDataTimeSteps, initialised to zero. It is commented as making sure the transient output file stores the data, but nothing reads the file into it before the ArraySize check and the series are built. So the curves cannot show the stored results. I need a TransOutFile.GetRangeValues call for the pipe object type that fills Values and sets ArraySize. That call needs the file's own index for the pipe, not the pipe number. So SetupScenarios has to build, per scenario, a map from ObjectTag to file index in TransOutInfoPipes, opening the file only if it isn't already open.

The outlet station needs care. The file keeps end values under separate output ids, so for IsOutEnd I look up the PipeProfileParameters entry whose InletPipeOutputType is the chosen ParameterID and use its OutletPipeOutputType. If there is no such entry, I fall back to the parameter's own id rather than failing. A test should run a short transient on the Two Tanks model and pick Mass Flow Rate for pipe 1. It should then check three things: no dialogs appear, there are exactly two series, and each series' times are 0 to 5 seconds and its values match what GetSingleValue reads from the file at every step.